When the nuke ability's colossal crab has already flown off and gone, but the ability is still counted as active because leaving the normal game paused its clock, stacking it again with All Powers sends no new crab. A stacked activation should always launch a visible crab.

The only change I'm making is a new test, so this is about pinning down behaviour. The setup is as follows. Upgrade the nuke, click its skill button, then pause the game with GameManager.PauseGame and run three seconds. The pause stops the ability's timer, so nuke.IsActive stays true. The crab, though, keeps flying and deactivates itself, so crabTransform is inactive. At that point PowerUpManager.StackableActivateAllPowerUps probably treats the nuke as already running. It then extends the duration rather than re-sending the crab, which leaves the player with an active ability and nothing on screen.

The test pins that exact sequence: after stacking, resuming and running one second, the crab's GameObject must be active. I check IsActive and the crab's inactive state before stacking, so the test proves it is exercising the stale-active case and not a fresh activation. Whether the stacking path actually re-sends the crab today still needs a look. If it doesn't, the fix belongs there and not in the test.